When the simulation's per-facility load view is opened and locked loads are not shown as their own category, each facility's loading pillar comes out empty. Load the planner has placed on that line does not appear. The per-facility pillar should show all of the facility's load under the current display options. This matters because planners use that view to judge each line's utilisation.

Right now, when the per-facility rows are built, the loading details from LoadingPool.GetData are narrowed to the current facility and also to DetailType == PillarItemType.已锁定负载. The comment next to it admits the problem. With InLocked off, CreateLoadingPillar sorts details into the other detail-type buckets, so a list holding only locked details adds nothing to them. The OnDataForceRefresh handler applies the same double filter, so a refresh gives the same empty result. The cause is that this view is meant to show the facility's load, but it filters by detail type before CreateLoadingPillar has a chance to apply the display options.

The fix is to filter by facility only, in both the initial build and the refresh handler, and let CreateLoadingPillar decide which bucket each detail goes into. I could add a branch on the InLocked setting here instead, but that would copy bucketing logic that already lives in CreateLoadingPillar. Those two copies could drift apart. When InLocked is on, locked details still reach CreateLoadingPillar, so that case probably still works, though I should check how it buckets the mixed list. Both comments need updating so they stop describing a locked-only filter. A test should build a facility group with one line and give it one 8-hour loading record that is not split out as locked. It should then check that GenerateFacilityPillarContainerRow returns a single row with Climax equal to 8.